When authentication to the web application's domain fails and the caller retries, the same credentials get offered again: the saved login, or the provider's own user ID and password. Retries can never succeed and may loop. On a retry, the method should stop reusing credentials that already failed, or report failure.

The method already receives a `retries` count but ignores it. If no "WebApp.AuthDomain" property is set, it always returns true. When the web app domain differs from `omsProvider.AuthDomain`, it takes the login stored in `broker.AuthenticationManager` whenever one exists. When the domains match, it reuses `omsProvider.Userid` and the provider password for `UserPassword` auth. So every retry hands back exactly what was just rejected.

I'll make each branch look at `retries`. With no web app domain configured, it returns true only on the first attempt. For a different domain, the stored login is used only when `retries == 0`. After that, the code falls through to the path taken when no stored login exists, which probably prompts for fresh credentials; I should check that. For the same domain, a retry returns false at once, since the provider's credentials are fixed and retrying cannot help. Tests should check each branch at retries 0 and 1, and that a retry never reuses the stored login.